The combined form-value and PDF preview writer still drives PDF output through the legacy PDF writer, which is built with its own default print options. The preview's PDF part should go through the same document-writing path that print jobs now use. That way preview output follows the same rendering route as regular printing, and the legacy writer no longer has to pose as a general document writer.

Today FormValueAndPdfDocWriter builds its PDF half as a LegacyPdfDocWriter over pdfOut and passes it a fresh PrintOptions. That only works because LegacyPdfDocWriter also implements DocWriter through a set of explicit adapters. Those adapters cast forms and formsets to their legacy types and wire the form to the writer. Elsewhere, callers are moving from generateDocument to writeDocument with a PdfDocWriter. So this class is probably the last one keeping the legacy writer in the DocWriter role.

I'll construct a PdfDocWriter over pdfOut, calling its alv() first in the same way FormValueDocWriter.aob() is called before that writer is built. No print options go in anymore, because the form carries them and the renderer reads them from it. With that done, LegacyPdfDocWriter can drop DocWriter and its adapter methods. FormsetModel and the overflow appendTo then take FormEvents instead of the concrete legacy writer. appendTo still casts to LegacyPdfDocWriter for overflow statements, and that cast needs a look. A test should check that the preview still yields both form values and PDF bytes for a formset that includes statements.